The settings entity cannot yet hold several groups of settings that the application needs. These are the camera type in use, the sensor type with its white balance and colour correction options, and the per-driver options for ZWO, QHY, SVBony, Altair and the file-reading camera. The folder locations and some session state are also missing. A freshly created settings object should carry sensible defaults, for example a monochrome sensor and a 16-bit override depth. That way new installs and settings files written before these options existed still load into working values, and the property grid shows and edits everything.

The settings entity is a partial class split across numbered pieces, such as SettingsEntity.cs and SettingsEntity.2.cs through .11. Each property there follows the same pattern: a getter returns a private field and the setter calls SetProperty(ref field, value), so change notification reaches the property grid and the services. The new camera properties in the other piece, CameraTypeInUse, CameraSensorType, WhiteBalanceRed and the rest, already follow that pattern. They refer to fields like cameraTypeInUse and whiteBalanceRed that need a declaration somewhere in the class. The same holds for the driver options that the new file-reading camera depends on, such as the black point, file extension, date/time source and archive flag.

I am putting all the backing fields into this piece instead of next to each property. I group them by the piece that owns the property, with a comment naming that piece. That gives one place where every default value is visible and easy to compare. I could turn the properties into auto-properties, but that would lose the SetProperty call and with it the notifications the UI and the running services depend on. So the explicit fields stay. Where any of these fields are still declared in the numbered pieces, I need to remove them there, or the class gets duplicate definitions. That still needs a look across all the pieces.

The initial values matter more than they seem. When an older settings file is deserialized and has no value for a property, the field keeps its initializer. Probably that is the only thing that keeps an upgraded install working. So I set non-trivial defaults wherever zero would be wrong. Examples are a monochrome sensor, a bits-per-pixel override of 16, binning factor 1, the median tracker exposure mode with a 1000 ms exposure, a 45000 ms maximum auto exposure, Jpg processing output at quality 70, Png detection output, Mp4 video at 15 frames per second, folder-size management at 1000 MB, and a cutoff of 720 minutes from midnight. The exposure exclusion boundaries and the keogram geometry stay nullable, so "not set" is different from zero. I initialize the initalPropertyValues dictionary so nothing has to check it for null.

The sensor type field uses a fully qualified type name, SyvoMex.Common.External.CameraSensorType. The property is also called CameraSensorType, but because the property's type has that same name, the bare name in the field initializer would still bind to the enum. Names like zwoCameraUseRaw8InstedOfRaw16 and the "Aquisition" spellings are unclear. I keep them exactly as the properties reference them, because renaming would touch persisted property names.

Nearby, the settings service now publishes SettingsUpdatedEvent whenever the saved entity becomes the current settings. It also writes the backup by copying the existing file before overwriting it, instead of re-serializing the new entity. That makes the fields' change notification and defaults visible to the running services right after a save.

A test should create a new SettingsEntity and check the defaults listed above, including Monochrome, 16, the nullable fields being null and an empty dictionary. It should set a few of the new camera and driver properties and confirm that PropertyChanged fires once per real change. It should also round-trip the entity through the serializer, and load a settings file that lacks the new properties and confirm that they come back with their defaults.